The HwAttributeDef type descriptor does not line up with the other V4xx element classes. It lists its realized interfaces and its three property descriptors (HwAttributeLiterals, IsRequired, UnitRef) from helpers in a different namespace than the rest of the V4xx implementation now uses. As a result, reflection and metadata lookups that compare descriptors across types probably give inconsistent answers.

Deleting a short-name fragment from a HwAttributeDef also tests the object against the foundation-layer fragment interface, not the V4xx one, so the fragment may not be removed.

The class should use the same V4xx implementation helpers and the same V4xx fragment type as its siblings.

This class sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. Its lazily built `_typeDescriptor` lists five realized interfaces through a short `V4xx.` prefix, adds Foundation.Implementation.IAutosarObjectHelper, and then takes three property descriptors from `V4xx.IHwAttributeDefHelper`. Inside this namespace, `V4xx.` binds to torneTec.DomainClasses.Autosar.V4xx, not to the Implementation namespace. So these lines name helpers in the outer V4xx namespace.

The sibling classes I am aligning with name the helpers under V4xx.Implementation explicitly. That includes the ones that used to pull IIdentifiableHelper and the referrable helpers from Foundation.Implementation. Descriptors are shared by identity, and a comment in one of those classes says descriptors are shared with the interface helpers rather than copied. If HwAttributeDef keeps the outer-namespace helpers, its realized-interface list and its property descriptors probably end up as different instances from everyone else's. Interface checks and property lookups by descriptor would then silently disagree.

The delete path has a similar mismatch. `DeleteChild` casts `objectToBeDeleted` with `as Foundation.IShortNameFragment` before calling `ShortNameFragments.Contains`. If the collection's element type is the V4xx IShortNameFragment, the cast probably yields null for a real V4xx fragment. Contains is then most likely false, the branch is skipped, and the fragment stays in the collection. That needs a check against the collection's declared element type. The fix is to cast to torneTec.DomainClasses.Autosar.V4xx.IShortNameFragment.

I could write `Implementation.` or drop the prefix entirely, since unqualified names resolve to the enclosing namespace first. But Foundation.Implementation exposes helpers with the same names (IIdentifiableHelper, IReferrableHelper, and others). Full qualification removes any doubt about which one binds, and it matches the style the other classes are adopting. The one entry I leave alone is Foundation.Implementation.IAutosarObjectHelper. The sibling classes also keep that one in the foundation layer, so changing it would break the very alignment I want. The order of realized interfaces stays as it is, because callers may rely on the self entry coming first.

Other generated element classes still using the `V4xx.` shorthand need the same treatment, and I should search for them. I also need to confirm that every V4xx.Implementation helper I now name actually exposes the properties indexed here. Otherwise the `PropertyDescriptors[...]` lookups will throw on first access.

A test should check four things:
- The HwAttributeDef descriptor's realized interfaces are reference-equal to V4xx.Implementation helper descriptors.
- The IAutosarObjectHelper entry is still the Foundation.Implementation one.
- The HwAttributeLiterals, IsRequired and UnitRef descriptors are the exact instances held by the helper.
- Deleting a V4xx short-name fragment actually removes it from ShortNameFragments, and passing null still clears through the same branch.